This file fails to build because it reads a node's neighbours with bracket indexing on `Node`, and that member cannot be used that way from C#. The project needs to compile again. The neighbour walks and the list of branch port numbers must keep giving exactly the same results, since the facility traversal code depends on them.

In two traversal loops, and in the method that collects port numbers of neighbours linked as branches in both directions, the code fetches each neighbour as `node.Node[i]` or `this.Node[i]`. The index runs from zero up to `BranchNodeCount`, plus one extra slot when `parent` is not null. The logic is sound. The problem is only the access form: `Node` takes an index argument but is not a C# indexer, so bracket syntax does not resolve. Elsewhere in this batch, `Boundary[i]` becomes `get_Boundary(i)` for what is probably the same reason.

I will switch every read to the call form `Node(i)`. That includes the second read inside the `GetPortNo` call. The loop bounds, null checks and `IsBranch` checks stay as they are. Another file walks neighbours with `GetNode(i)`, and I could use that instead. I am keeping `Node(i)` here because it is the smallest edit, but I still need to confirm that `Node(i)` resolves to a member taking an int. The parent slot at the last index is the edge case to watch. A test should take a node with branches and a parent, and confirm both traversals visit the same neighbours as before and the port-number list is unchanged.